Several weapon test classes each carry their own private copy of a helper that turns a world position into a simulated touch and advances a frame. The test harness already has the same helper, but it is private, so the copies have drifted apart. One projects the raw point, while the harness version flattens z to zero first. The weapon tests should share one touch simulation with the rest of the harness, so that a fix to how touches are injected reaches every test.

Today the W27–W34 weapon tests define a static Finger that projects the world point through Camera.main.WorldToScreenPoint, passes the x and y to Input.SetTouch with the given phase, and then calls EngineHost.Frame. The W1–W9 tests have a near-copy that hands the projected Vector3 straight to SetTouch. GameHost has its own private Finger, which it uses in its drag helper to finish with an Ended touch. That one rebuilds the point with z set to 0 before projecting and then sets the touch from the screen x and y. So three versions of one idea exist only because the harness method is not visible to the test classes.

I will make GameHost.Finger public rather than move the helper into a new shared utility class. GameHost is already the thing tests drive the game through, and its version is the most careful of the three. Then I delete the local copies in both weapon test classes and call GameHost.Finger at every site. That covers the Tesla bolt loop (Began, Stationary, Ended), the charge gun sequence with its 18 Stationary touches, and the W1–W9 shot loop.

The behaviour has to match closely enough that the assertions still hold. Every touch point in these tests has z equal to 0, so flattening z changes nothing here. The key thing to confirm is that GameHost.Finger also calls EngineHost.Frame after setting the touch. The tests depend on one frame per touch. The Electrified expression check and the 18-step charge loop, where the charge sound must still be playing and the boss HP must drop below 100, would break if no frame ran. The existing tests are the real check: the muzzle-to-head angle staying within 2 degrees, the gun position and angle checks in W1–W9, and the expression returning to Normal after Ended and one more frame should all pass unchanged.